In the MainMenu buy-button handler, the number of golden stars the player has earned is kept in a variable called `i`. The loop that counts the stars uses `l` as its index. Later, each weapon's unlock check compares `i` against thresholds such as SN_Ak47 or SN_M60. These are meant to be star counts, but `i` reads like a leftover loop counter, so the checks are easy to misread or break when someone edits the code. I'd like the star count to have a descriptive name and the loop to use a conventional index. Behaviour should stay exactly the same.

Right now the handler declares `int i = 0`. It then walks IhaveGoldenStars with an index named `l` and increments `i` for every true entry. After the loop, `i` holds the number of golden stars earned across all levels. The weapon branches then test `i < SN_Ak47`, `i < SN_M60`, `i < SN_Flame`, `i < SN_Vulcan` and `i < SN_HiperPunch` to decide whether to show the "You Need N Stars to Unlock" message. The logic is fine, but the names are backwards from convention. The single-letter `i` is the meaningful value that survives the loop, while the throwaway index is `l`, which also looks a lot like `1` in many fonts. The comment above the loop already has to explain what the count means, which shows the name isn't doing that job.

I'll rename the accumulator to GoldenStarsNum and give the loop its usual `i` index. One alternative is to keep `i` and just add comments at each comparison, but that leaves the hazard in place. Another is to pull the counting into a helper, but that is a larger structural change than this calls for. A plain rename keeps everything local to this method. Reusing `i` as the loop variable is only safe once the outer `i` is gone: C# won't let a for-loop variable shadow a local with the same name in an enclosing scope. So both renames have to happen together.

Every later use of the old count must switch to the new name. That means the five threshold comparisons for AK 47, M60, Flamethrower, Vulcan and Hiper Punch. Any branch that still referred to `i` after the loop would fail to compile, because `i` will then only exist inside the loop. The compiler will therefore catch a missed use rather than letting it silently change behaviour. I still need to check the rest of the method for other uses of the old `i`, since only these branches are in front of me. The comparisons stay strict less-than, so a player with exactly the threshold number of stars still passes the check.

A test should check that the unlock check gives the same result as before. With one star fewer than a weapon's SN_* threshold, the "You Need N Stars to Unlock" message should appear. With exactly the threshold, it should not. A case with no stars and one with every level starred would confirm that the counting loop still covers the whole array.